On the point-of-sale screen, typing a quantity that is not a whole number crashes the handler instead of showing the usual "Quantity Error." message. Issuing an invoice can also fail silently, with no explanation. Both should tell the user what went wrong and let them keep working.

Right now the add-item path checks the quantity with int.Parse(txtQty.Text). Empty text is caught first. Text like "2.5" or "abc" makes int.Parse throw instead of reaching the "Quantity Error." box. The comment there even says so. I'll switch to int.TryParse and treat a failed parse the same as a negative value, so it goes through the existing message and return. Zero still passes, as it does now, and negatives are still rejected.

Further down, the invoice-issuing block swallows every exception with an empty catch. I'll bind the exception and show ex.Message through mbx with Height 240, titled "Issue Invoice". This matches how the related screens are being changed to report errors. The catch still ends the handler without rethrowing. Tests should cover "abc", "1.5", "-1", "0" and an empty field. They should also check that a forced failure while issuing an invoice shows a message box instead of doing nothing.